Custom table columns whose names contain the digits 0, 1 or 2 are not resolved correctly. Their keys are decoded as if every such digit stood for a space, hyphen or underscore, so the name becomes wrong. Field keys should resolve to the table's real column names, including names that contain those digits.

Right now each incoming field key is decoded blindly. Every 0, 1 and 2 is replaced with a space, a hyphen and an underscore. That encoding cannot be reversed. A column really called "Price2" comes back as "Price_". The bracketed fieldName built from it then names a column that does not exist. The fix is to go the other way. I take this table's CustomTableFields, filtered by customTableId, and encode each Name the same way. I then pick the first one whose encoded form equals the key. That keeps the real name intact. If no field matches, I fall back to the old decoding so existing behaviour stays the same. Two names could encode to the same key, for example "a b" and "a0b". In that case FirstOrDefault simply picks one, which is probably acceptable but worth noting.

The insert and update paths decode keys the same way, so they need the same treatment. They should compare in the encoded form and use the definition's own name inside the brackets. Tests should cover a column such as "Qty1" or "Col 0", a plain spaced name, and a key that matches no field.